The thin provisioning pool listing cmdlet has several problems. A pool whose total capacity is zero makes the whole listing fail, and the failure is only written to the log, so the caller gets a partial result and no error. Pools with unknown (-1) capacities still get an alarm state computed from meaningless numbers. Each run also adds the certificate handler to the process-wide callback again, and the registry key is left open. I want pools without a usable rate shown with blank figures and an alarm state of "-". Failures should still be logged, but they should also reach the caller. Repeated runs should leave the process state clean. The sibling pool, CA, port and LUN cmdlets need the same behaviour.

Today the capacity block in the per-pool loop has two parts. It blanks the three text fields when either capacity is -1. It then always evaluates the ratio of usedCapacity to totalCapacity against warningThreadshould to pick an alarm state. So an unknown pool gets an alarm state derived from -1 values, and a totalCapacity of 0 throws DivideByZeroException. That exception escapes the loop into the general catch, which logs it and falls through. Every pool after the bad one is lost, and nothing tells the caller. The first, more specific catch does the same and then just returns.

I will treat a zero total exactly like -1 by adding it to the existing blanking condition. I will then key the alarm decision off the blank UsedRate: when it is empty, the alarm state is "-", and otherwise the existing warning-then-threshold comparisons run as before. This matches what the flexible tier pool cmdlet documents for unknown pools, so the two outputs agree. I still need to confirm that the blanking branch really sets UsedRate to "", and that the computed branch never yields an empty string. Reusing the field avoids repeating the capacity condition in two places. For the catches, I will keep the logging and end both with a bare throw, so the stack is preserved, the finally block still runs, and the caller sees the error. That changes behaviour for scripts that relied on silent failure, which is intended.

For the certificate handler, the process-wide += stacks another copy on every invocation. I could assign with =, but that would overwrite a handler some other code in the process installed. I could also remove and re-add it, but that would still combine ours with a foreign one. Adding ours only when the callback is null keeps one copy and leaves any existing callback to decide alone. The comment needs updating to say this. I will close rKey right after reading edasport1 because nothing later uses it. The same three edits go into the FTRP, CA, port performance and TPP LUN cmdlets.

A test should cover a pool with totalCapacity 0, which should produce blank figures and "-" and let the following pools still be listed. It should also cover a pool with -1 values, which should get "-" as well. A normal pool should still cross the warning and threshold levels as it does now. Running the cmdlet twice should leave a single callback registered. A failure inside the service call should be logged and then surface as an error to the caller.